Two model instances whose TaskStatusList holds the same items produce different hash codes, because the list contributes by reference. They should hash the same, matching content-based equality, so these models work correctly as dictionary keys and in hash sets.

Right now GetHashCode seeds 41, multiplies by 59, and, when TaskStatusList is non-null, folds in TaskStatusList.GetHashCode(). That is the List's reference hash, so two separate lists with identical contents almost always yield different hashes. The comment even admits this. If Equals compares the list by content, probably via SequenceEqual, which still needs a look, the class breaks the rule that equal objects must hash equal. I will mix each element in order with the same 59 multiplier. A null element contributes 0, and a null list still contributes nothing. Element order matters, which fits an order-sensitive sequence comparison. Hashing the count alone would be too weak. AdditionalProperties keeps its current handling here. I will also drop the now-false part of the comment.

The same reference-hash pattern appears in many sibling models, including ContributingSymptoms, _PrivilegeGroups, Links, Symptom, the LDAP lists and the collector ID lists. Those get the same per-element loop. Where the element type cannot be null, the null check can be skipped. A test should build two instances with distinct but equal lists and assert that their hashes match. It should also check that different orders or contents usually differ, and that null elements and a null list do not throw.